The drop-down selector control no longer builds against the current menu and widget API. Its text override has the wrong member name, and its menu items are wired with calls the menu button doesn't offer. It should compile, show the selected item's text, and check the current entry in its menu.

Right now the override that returns SelectedItem()?.ToString() ?? base.Text is declared as Controls, a string property. It falls back to base.Text, so it is plainly meant to override Text. Under the wrong name, the control's displayed text never reflects the selection. When the menu is built, each MenuButton gets Checked(...) and AddClick(...) calls. MenuButton probably exposes Checked as a property and Click as an event, so I will assign the check state and subscribe the click delegate instead. The open call on the menu also has to use the name the menu type exposes, which appears as A. That name is unclear, and I still need to confirm it opens the menu the way Show did.

The behaviour has to stay the same. Null items still show as empty entries. The captured index is set through SetWidth before itemSelected fires, and itemSelected fires even when the index doesn't change. dropDownClosed is still raised after the open call returns, which assumes that call blocks until the menu closes. I should check that this still holds.

Tests should pin down these points:
- Text returns the base text when nothing is selected and the item's string when something is.
- Only the entry at selectedIndex is checked.
- Clicking an entry updates the selection before handlers of itemSelected run.